Managed code cannot currently write `new CVideoDownloader()` to get the COM downloader class the way a standard interop assembly allows. It has to name the concrete class instead. Callers want to create and use the downloader, including its events, through the usual coclass-interface pattern.

Right now the namespace has IGarreVik, its source interface with Complete, and a hidden delegate for the managed event wiring. Nothing lets the C# compiler turn `new CVideoDownloader()` into creation of CVideoDownloaderClass. The standard interop fix is a ComImport interface carrying the default interface's GUID and a CoClass attribute that points at the class. I want that interface to derive from both IGarreVik and a managed event interface. Then one variable gives access to both the methods and the events, which is what type-library imports normally produce. I prefer this over telling callers to use CVideoDownloaderClass directly, because it keeps the conventional shape that existing COM-style code expects.

The event interface, IGarreVik_Events_Event, stays out of the COM type library: it gets ComVisible(false) and the FHidden flag. For now it is empty. It probably still needs a `Complete` event built on the existing delegate, and I need to check how CVideoDownloaderClass implements it. The GUID on CVideoDownloader must match IGarreVik's exactly. If it does not, QueryInterface on the created object fails. A test should create the object through `new CVideoDownloader()` and confirm it is a CVideoDownloaderClass that can be cast to IGarreVik.